In a guide's content list, a row that opens a sub-listing, or a medical-device row that asks for a PIN, won't open a second time after I go back and tap it again. Only plain content rows respond to a repeat tap. Every row should open its page each time it is tapped. After a correct PIN, the content page should still show the device row that was tapped.

The tap handler branches on the selected row. The listing branch navigates to the content list. The medical-device branch, used when `_pinService.CheckMedicalDevicePin` fails, opens the PIN page. The last branch opens `ContentWebViewPage` directly. Only that last branch sets `SelectedItem = null`, and its comment says the other two leave the selection set. Because the list still holds the same selected item, tapping the same row again probably fires no selection change, so nothing opens. The PIN branch kept the selection because `NavigateToContentWebViewAsync` passes `SelectedItem` as "parentItem" once the PIN is accepted. That call probably happens later, through a callback handed to the PIN page.

I'll move the reset to the end of the handler so every branch clears the selection. Before the PIN navigation, I'll copy the row into a new `_pinItem` field and have `NavigateToContentWebViewAsync` use it. Otherwise it would pass null once the selection is cleared. I still need to check that setting `SelectedItem` to null doesn't send the handler back through its branches with a null item. A test should tap "Infections" and "Infusion pump settings" twice each, going back between taps. It should expect the content list page for the first and the PIN page for the second every time.